The export form no longer lines up with the rest of the project's data-access and dialog code. It still uses the old database helper, its table-item type and method names, an SQL viewer form, and a cancel-button name that do not match what the other forms now use. It probably does not build, and the Cancel button does not close the form. The form should work against the same ODBC helper the other forms use. XLS export, the table list and the SQL debug view should behave as before, and Cancel should close the window again.

The form holds its data access in `_dbAccess`, typed as `DbAccess`. It calls `funExcelOutNHT` for the XLS path and `funGetTbls` for the table list, and reads `strHNTBLNAME` from `DbAccess.DbItem`. The import, master-edit and select-into forms are all moving to `ClsAtODBC`. There the table list comes from `GetTableList`, fills an array of `ClsAtODBC.atODBCSchemaTableType`, and exposes the name as `TableName`. So this form is the one still tied to the old surface. The SQL debug helper also creates a `SqlViewerForm`, and the cancel handler says `Handles CancelButton.Click`. MasterEditForm now wires its cancel button as `btnキャンセル`, so this form's button probably carries that name too. `CancelButton` on a form is the inherited property, not a WithEvents control, so that handler can't bind.

I could wrap or alias the old names. I'd rather point this form at the same `ClsAtODBC` members the other forms call. The table list then uses `GetTableList`. The XLS export uses `SQLToXls` with the same arguments: connection, SQL, output file name, output string and status label. The debug helper creates `SqlEditorDialog` in place of `SqlViewerForm`. I still need to check that `SqlEditorDialog` exposes `rtpx内容`, `ApptitleC1` and `ApWidth`, because the helper sets them. The cancel handler binds to `btnキャンセル.Click`.

The results should not change. The export loop treats a negative return as failure and anything else as a row count, as the comment there says. I need to confirm `SQLToXls` follows that same convention, or failed exports will be logged as successes. The table list call keeps the empty type filter `""`. The import form passes `"TABLE"`, but switching here would change which objects appear, so I leave it alone. The result array still starts as `ReDim wkAf(-1)`, so an empty result gives an empty list rather than an error.

A test should pin down four things. Exporting a known query to XLS reports the row count, and a bad query shows "失敗 !" in `ResultListBox`. The table list button fills the list with one table name per line, which the export loop depends on. The SQL debug dialog opens with the SQL text. Clicking Cancel closes the form.